Callers of the obtain-rewards view and the reward display each use their own argument names and extra options for the same thing: the rewards, the callback when the view closes, and the target for the currency fly-in. The Tug of War rewards modal should use the one consistent form so the code reads and compiles the same everywhere.

Today the Tug of War modal builds ObtainRewardsView.Data with grantedRewards, action, itemAmountDisplay: null, currencyRt and showParticles: false. It also initializes userReward and teamReward with inlineMultipliers: true. Other callers use different names for the same slots: rewards, onComplete, rectTransform or itemIconTransform. So the constructor is being settled on grantedRewards, onClose and currencyRectTransform, and every call site has to follow. Here that means passing onComplete as onClose and currencyRt as currencyRectTransform, and dropping the arguments the settled signature no longer takes. Keeping aliases for the old names would leave the inconsistency in place, so I update the callers instead.

The Rival Event modal drops inlineMultipliers: true in the same way, so RewardDisplay.Initialize probably loses that option. I still need to check what multiplier layout and particle behaviour these two modals get by default. A test should open the modal, check both rewards render, and check that claiming flies the currency to the right transform and calls onComplete once the view closes.